When a receipt with digital signing enabled is generated on a machine whose regional settings use a comma as the decimal mark, the signature image width comes out as something like "29,6". The width should always be written with a dot, whatever the locale.

When SignDescList[1].SignDigitalEnable is true, this code builds the signature markup by concatenating string-table fragments, the computed width w_cf * 0.4, and the application directory. The width is formatted with double.ToString() and no arguments, so it follows the current culture. The existing comment already notes that the decimal mark can come out as a comma. A comma inside the markup probably breaks whatever parses the width attribute, or gets read as a separator, so the image width is wrong on those systems.

The narrowest fix is to pass CultureInfo.InvariantCulture to that one ToString call. Changing the thread's culture globally would affect unrelated user-facing formatting, so I'd rather not. Other numeric concatenations in this file may have the same issue and still need a look. The comment should be updated to say the decimal mark is now always a dot. A test should set a comma-decimal culture such as de-DE and check that a width giving 29.6 appears with a dot.